The CAD editor has no way to scale a selection, and no way to lay copies of a shape out along a guide curve. Users who want a part bigger or smaller, or mirrored, or who want a row of holes following an edge, must redraw or copy by hand. The editor needs a Scale command and an array-along-curve command, both reachable from the canvas side panel. Where these commands need points or entities picked on the drawing, the canvas should show what to pick, accept clicks, Enter or right-click to go on, and Esc to cancel, and it should preview the result.

Right now the canvas side panel has only Delete and Undo buttons. OnMouseDown treats the middle and right buttons as pan. Left clicks go to the active drawing tool. OnKey handles Escape by clearing _pending and falling back to the Select tool. OnRender draws the entities and the tool preview from BuildEntity(withMouse: true). The canvas has no idea of a command that wants to borrow the mouse. The view-model side now has ScaleCommand and CurveArrayCommand. It also has a pick state: PickPrompt, PreviewEntities, and the PickClick, PickMove, PickNext and PickCancel hooks. The canvas has to expose the commands and pass its input on to that state.

I'll add two buttons under Undo, with a bit of top margin to mark off the new group. Each calls Focus() before it runs its command, so Enter and Esc reach OnKey once the pick starts. Their labels and the array tooltip come from Loc.Get so they stay localised. Render then draws every PreviewEntities item with the existing PreviewPen. When PickPrompt is set, it also draws the prompt as white text in the top-left corner, using FormattedText with the DPI from VisualTreeHelper.

For the mouse, I check for a pick before the pan branch. When PickPrompt is set, a left click converts the position to world coordinates and calls PickClick with the entity under it from Pick(w). A right click calls PickNext instead of starting a pan. Middle-button pan still works during a pick because it drops into the old branch. I could have added a new Tool enum value for picking. But the pick is owned by the view model and driven by callbacks, so a plain flag check keeps the tool state untouched. Mouse move always forwards _mouse to PickMove. That is harmless outside a pick because the callback is null. In OnKey, Enter during a pick calls PickNext and marks the key handled. Escape now calls PickCancel first, then keeps its old reset. This way a cancelled command also clears its preview. One edge case is whether the preview redraws on move. Mouse move only invalidates when _pending is non-empty or while panning, so that depends on the view model's Invalidate, which BeginPick and EndPick do call. The move callbacks probably call it too, but I should check.

The tests should cover the view-model logic rather than the canvas. ScaleEntityAboutPoint should turn an unevenly scaled circle into an ellipse and keep its layer, and a mirror should swap an arc's angles. BuildCurveArray should place rigid copies along a chained path even when one segment is drawn backwards. It should also honour the offsets, the normal offset, the tangent alignment and Reverse.